The FTP helper misbehaves on rename and download-delete. When renaming an uploaded temp file fails, the error is only logged, so callers think the upload succeeded. Rename and delete requests also leave their FTP responses open, which can tie up connections in the pool. Callers need to see rename failures, and every response should be released.

In the upload path, the catch around the rename logs "重命名失败" together with the uri, the remote temp path and the file name, then carries on. The caller gets no sign that the file is still stranded under its temp name. I will keep the log line and rethrow with a bare `throw`, which keeps the stack trace. The download path's catch uses `throw ex`, which loses the trace. I will leave that one alone for now.

The standalone rename method casts the result of `GetResponse` to FtpWebResponse and closes only its response stream, never the response. The delete after `File.Move` in Download calls `GetResponse()` and discards the result. I will hold the rename response in a local and close both the stream and the response. For the delete, I will close the response directly. I considered `using` blocks, but explicit `Close` calls match how the upload path already does it. A test should check that a failed rename now surfaces as an exception to the caller. It should also check that repeated renames and downloads do not exhaust the FTP connections.